In the bot's tracker forms, the combo-box settings for close mode and Long/Short fire their handlers on every text change, not only when the user actually picks an item. This can trigger recalculation at odd moments. The handlers should react only when a real selection is made, the same way in every tracker form.

The constructor subscribes comboBoxClose_TextChanged to comboBoxClose.TextChanged. After setting comboBoxLS.Text to "Long" and calling SetLongShortSet, it subscribes comboBoxLS_TextChanged to comboBoxLS.TextChanged. TextChanged fires whenever the text changes. That includes programmatic assignment, and probably typing too if the combos are editable. A partial or invalid string would then reach the handlers and drive tracker updates. SelectedIndexChanged fires only when the selected item changes, which is what these handlers mean. The other tracker forms share the same pattern, so I am changing them all to keep behaviour consistent.

I am leaving the handler names as they are to keep the change small, even though "_TextChanged" will then be misleading. The checkbox wiring stays the same. One edge case needs a look: setting Text to "Long" when that string matches an item may still raise SelectedIndexChanged. Here that assignment happens before the subscription, so it does not trigger the handler. A test should check two things. Choosing an item calls the handler once. Setting text that matches no item does not call it.